RefExpedition.GetRef takes a parameter named worldID, but its summary says it returns the row for a rarity. Callers and anyone reading the error log are misled about which key is expected. The parameter should be named after what it actually is: a rarity.

GetRef in RefExpedition looks up cacheMap with its int argument. On a hit it returns the row. On a miss it logs "error RefExpedition key:" followed by the value and returns null. The doc comment already says the lookup is by rarity, yet the parameter is called worldID. That name probably came from copying the same accessor shape across several Ref classes. RefElevator, RefCashItem, RefBuildTime, RefBoost, RefOfflineChest and RefExpeditionReward have the same kind of mismatch (worldID or areaID) and are being fixed alongside this one.

The fix is only to rename the parameter to rarity in the signature, the TryGetValue call and the log concatenation. Behaviour, the log text and the null return on a miss all stay as they are. The key type is still int, so callers compile unchanged, unless one passes the argument by name as worldID. That is worth a quick search. No new test is needed beyond checking that a known rarity still returns its row and an unknown one still returns null.